Two player-facing behaviours have no test. The first is the character carousel in the shop: stepping back from the first character should wrap round to the last, stepping forward again should wrap back, and the selected character's gun should show its image and description. The second is a zombie ahead of the player getting ready to attack: it should play its event's sound through the enemy mixer group. Both belong to journeys J34/J13 and J36, and each needs a test that pins it down.

The suite already covers token purchases in the carousel and some audio, such as the level-end loop stopping. Nothing checks that the carousel wraps at both ends, or that the gun panel follows the selection. For the carousel test I boot, then click PreviousButton, and expect `UdGameManager.Instance.currentCharacterSettings.Name` to be "Hipster", which is the wrap from the first character. After that I run ten frames, probably so the carousel can settle, and click NextButton, expecting "Sheriff" again. I want the real UI, not just the settings object, so I also check that the Description text reads "Six shots." and that the sprite on the Icon image under Gun is named "Revolver". I pick that image with `Single` so that a duplicated icon fails loudly.

For the zombie, I build the `CombatRig` and place one Regular zombie ahead at 20 units. The ready sound fires at some frame I can't predict, so I step the engine up to 200 times until any AudioSource on the zombie has a clip. Then I assert that the clip is "sfx_zombie_attack" and that its `outputAudioMixerGroup` is "Enemy". Checking the mixer group matters because a sound routed to the wrong group still plays, and only the volume settings expose the fault.

One edge case: if no clip appears within 200 steps, `ready` stays null. The test then fails with a null dereference instead of a clear assertion. That is acceptable, but worth knowing. The ranged-shooter test should get the matching mixer check, "Ranged", so that both enemy audio paths are pinned.